When a scan job is cancelled while pages are still coming from the feeder, the job should end as failed with reason "cancelled". Today the pages scanned before the stop can still be delivered as a finished result, so a cancelled scan looks like it succeeded.

Right now the job passes Scanner.Scan a stop predicate, Stopping || cancelled.ContainsKey(t.Job), so the scanner quits early on cancel. The job code does not ask why the scanner returned. If some pages came back, they go into all and the job carries on as if the scan were complete. If none did, it fails as scanner_empty, which names the wrong reason. My fix is to check cancelled.ContainsKey(t.Job) right after Scan returns and throw ScanException("cancelled", ...). I put this check ahead of the empty check so zero-page and partial scans both report the same reason. I leave the Stopping case alone here, since shutdown is a different situation.

The test needs a feeder scan long enough to cancel partway through. It copies 1.png to 3.png through 10.png, starts a scan with feeder=1 and waits until the job shows progress. It then cancels through Server.Admin and asserts that fail.reason is "cancelled". The copied images are deleted in a finally block so later tests see the original picture set.